The ECMAScript XML value class does not build. It still calls string and string-builder methods by lower-case names that .NET types do not have. It uses `Object` without any way to resolve it. It compares the result of `NodeSupport.GetNodeType` against an enum value of a different type. As a result the scripting XML support, and anything that depends on it, cannot be compiled. The class should build. Its behaviour must stay exactly the same: the same attribute and child lookups, the same SOAP href resolution, and the same indented text from its string form.

The class is an XML value for the ECMAScript layer. It resolves SOAP-encoded href references, looks up attributes through names starting with "@", searches descendants through names starting with ".", and renders itself as indented markup through `FillStringBuffer` and `FillAttributes`. Every method body already has the right logic. The failures come from the spelling of the calls. `substring(1)` appears on the href value and on `name`, and `append(...)` appears throughout the string building. Neither `System.String` nor `System.Text.StringBuilder` has those members, and the file brings both types in only through aliases. In the same method, `sb.Length` is already written the .NET way.

The first fix is to call `Substring` and `Append` instead. `Substring(1)` on a .NET string drops the first character, which is what the lookups need: the "@" or "." prefix goes, and the "#" in front of an href id goes too, which is probably what the condition just above that spot checks for. The "@" and "." branches are only entered after `StartsWith` succeeds, so the string has at least one character and `Substring(1)` yields an empty string at worst, never an exception. I can't see the guard on the href value from here, so I'll confirm it before relying on it. The calls that append a char go to `StringBuilder.Append(char)`, so each still adds one character rather than a number. The calls that append a string or an `XMLAttribute` value stay string appends. The output should therefore be byte-for-byte what the logic describes.

The second fix is `Object`. Declarations such as `Object val = Undefined.Instance;` use it bare, but the file has no `using System;`. It pulls in `String` and `StringBuilder` one by one as aliases, probably so that names from `BrileRix.System_Mappings` don't collide with names from the `System` namespace. Importing all of `System` could bring in exactly those clashes, so I'll follow the existing style and add one more alias for `System.Object`. Spelling out `System.Object` at each use would also work, as the array declarations already do, but the alias keeps those declarations untouched and matches the rest of the header.

The third fix is the element check in the loop over `target`'s children. `NodeSupport.GetNodeType(n)` is compared to `XmlNodeType.Element`. In the other places that do this comparison, the enum gets a cast to `short`, which suggests `GetNodeType` returns a short, and a short can't be compared directly with an enum. I could add the same cast here. The XML access layer, however, is moving to compare against `NodeSupport.ELEMENT_NODE`, which keeps the constant next to the method that produces the value. I'll use that instead. The meaning does not change: only element children are considered for the SOAP id check and for adding as children.

Other call sites that use lower-case Java-style names are worth a look across the namespace. `XMLAttribute` already exposes `GetName`, `GetValue` and `Copy` under the names this file uses. `Attrs` is a `JArrayList`-style list with `Size`, `Get` and `Remove`. Those calls already use the capitalised forms and need no change.

Tests should pin the behaviour the renaming must not disturb. An element with attributes should print `<tag a="v">` with two spaces of indentation per level, nested children on new lines, and `<tag/>` when it has no text and no children. A prefixed element should print as `prefix:local`. A lookup of "@a" should return the attribute value, and "@*" should return all attribute names. A lookup of ".x" should find matches below the top level. An element whose href is "#id1" should resolve to the element with id "id1". Text nodes among the children should be skipped by the element loop.